During a song, the backing audio always plays at full clarity, whatever the player's multiplier. The audio should stay clear while the multiplier is high and become muffled once it falls, so that players hear when they are missing notes. Turning the effect on must not affect the rest of gameplay.

MainGameplayController's reset path fetches the exercise audio track from ExerciseAudioHost, clears its clip and sets its playback speed to 1. Nothing in it reacts to how the player is doing, so the track sounds the same whether the player is on four stars or has dropped to two. The muffling logic belongs in its own component that sits on the track's GameObject. That component can own the low-pass filter and follow the scoring state. Packing it into the controller is the other option, but it would mix audio behaviour into gameplay flow. I attach it with ComponentUtility.AddComponentIfDoesNotExist during the same reset, and I keep the reference so that a repeated reset does not stack duplicates.

The track object probably outlives this controller, so OnDestroy has to destroy the muffler. Otherwise a leftover filter stays on the shared track. A test should load a song that has audio. It should check that the AudioLowPassFilter is disabled and fully open at the start. It should then miss notes until Lives drops and check that the filter is enabled at a 1000 Hz cutoff.